The play command only goes from opening an OFM pack (or a set of packs) to launching the game after it has read and authorised the keys itself, all in one step. Another part of the tool that already holds authorised keys cannot reuse that session-open, extract and launch path. Both the single-pack and the pack-set flows should be usable with keys already in hand, and should behave as they do today.

Right now `Run` and `RunSet` each do two jobs in one body. First they get a key provider, with catch blocks that return 10 or 3 (the generic case prints "✗ OFM:" or "✗ OFM set:"). Then they work out `outDir` from `gameDir` and `data`, go on to `OfmSession.Open(ofmPath, keys)` or the composite `OpenSet`, and launch. The second half does not care where `keys` came from, but the only way in is through the first half. I'll split each method where the key handling ends. The existing methods will end by calling new internal `RunWithKeys` and `RunSetWithKeys`, passing every argument through unchanged, including `tuFreePaths` and `autorunOut` for the set flow. I prefer this to adding an optional keys parameter to the public methods, because that would put two modes into one signature and make the catch blocks conditional.

The early returns stay in the outer methods, so the exit codes for key errors do not change. The calling code in the other files that has keys ready then needs to switch to the internal entry points, and tests may need internals exposed. A test should check that running with a prepared key provider gives the same exit codes and `noLaunch` behaviour as the full path, and that the set flow still leaves the tu-free packs out of the version check.